When a capture control such as a document review control creates its events and the form is saved through the SDK form service, most of those events do not reach the core under their own names. Only a few event types (Clicked, LostFocus, MouseDown, MouseMove, MouseUp, ValueChanged) line up with the core form event types. The rest carry SDK-only numbers, so the stored form and the form read back disagree with what the control raised. Every capture control event should be stored and read back as the same core event it stands for.

EventTypeIdentity in the capture controls namespace describes the events a capture control raises. Its summary says that an event the core FormEventType has takes the core value and the others "follow the last core value". In practice only Clicked, LostFocus, MouseDown, MouseMove, MouseUp and ValueChanged are cast from DalsaTix.Core.Model.Enumerations.FormEventType. Every other member carries a hard-coded number in the 270 to 301 range. When a form event created with one of those numbers goes to the core form service, the core reads the integer as its own FormEventType. It then either writes a number the core enum has no name for or lands on some unrelated core member. So a document review control's events come back wrong, or anonymous, after a save and reload.

The cause is that the numbering runs on its own instead of being tied to the core enum. The core event types are the ones the form events actually carry, so the fix is to define every member as the cast of the core member with the same name, exactly as the six working members already are. The alternative is to keep the SDK numbers and translate at the service boundary with a lookup table. That would mean a second place that has to stay in sync, and it would still leave the enum's own values meaningless. Casting makes the compiler enforce the link: if a core member of that name is missing, the build fails rather than silently drifting. I still need to confirm that the core FormEventType has a member for each of these names, such as ActivityMenuClicked, DocumentExportClicked, HotSpotClick, SelectedThumbnailChanged and Zoom. If any is missing, it has to be added on the core side. The summary comment should also change to say that each member takes the core type of that event.

For edge cases: if two core members share a value, converting an SDK value to a name becomes ambiguous, so I want the core values to be distinct for these names. Anything that persisted the old 270 to 301 numbers would no longer match. I should check whether any stored SDK data or other code compares against those literals, and whether any switch or mapping elsewhere hard-codes them.

A test should build a document review activity form with a DocumentReviewCaptureControl, call CreateEvents, and save it through the SDK FormService into the core FormService. It should assert two things. First, the EventType names written in the form XML equal the EventTypeIdentity names of the control's events. Second, after reading the XML back through the core form factory, the integer event types match the ones the control created.